The DAO classes are full of dead locals that nothing ever reads. Examples are the `path = AppDomain.CurrentDomain.BaseDirectory` assignments at the top of the XML read/update/delete methods and copies of DTO properties made only to switch on them. They clutter the code, raise compiler warnings and mislead readers. The cleanup should leave behaviour unchanged.

In this DAO, `getAllDAYHOCGHICHEP_DAO` and the two methods that load the document and look up `BUOC` elements each start by assigning `AppDomain.CurrentDomain.BaseDirectory` to a local `path`. Nothing uses it. Every one of them loads `this.fileName`. The other DAO classes repeat the pattern under names like `myPath`, `folderName`, `AppPath` and `currentDirectory`. Some also have throwaway locals such as an unused `DataTable`, a `String path = fileName` alias, an unread `BAI_TAP` node list, or an unused `ex` in a catch. I'm deleting these declarations and leaving the `fileName` loading alone. I'm not wiring `path` into the loads, because `fileName` is already the intended source.

Reading `BaseDirectory` has no side effect that matters, so removing it changes no output. The unused `btBien` initializer needs a look first: the variable must be assigned before every use later on. A test should load, update and delete `BUOC` entries and check that the results match what they were before, including the 0/1 return values when a lookup fails.